When a purchase order invoice is deleted, the log entry records the invoice Id in Codigo, while saves record the order Id in Codigo and the invoice Id in Codigo2. Delete logs should follow the same layout, so that all log entries for an order can be found the same way. Separately, loading an invoice Id that does not exist with full load should return nothing instead of failing.

Today the delete path in CompraPedidoFaturaDal builds its log with Operacao = Exclusao and Codigo = carregado.Id, which is the invoice Id, and leaves Codigo2 unset. The class summary says the save log puts the order Id in Codigo and the invoice Id in Codigo2, so a search of the log by order never finds deletions. I will set Codigo to carregado.Pedido.Id and Codigo2 to id, and extend the summary to cover delete as well as save. The description text already names both ids, so it can stay as it is.

In Carregar, the result of _ICompraPedidoFaturaAdo.Carregar(id) can probably be null when no row matches. With CargaBusca.Completa the method then goes on to load the related order from the null item, which probably throws a null reference. Guarding on item != null lets a missing row come back as null. That also makes a null check in the caller meaningful, which delete likely needs before it reads carregado.Pedido. I still need to check that Pedido is always set when the item exists. Tests should pin down three things: Carregar with an unknown id and the Completa load returns null, a delete log has Codigo equal to the order Id and Codigo2 equal to the invoice Id, and save logging is unchanged.